Code that uses the EwAPI interop library cannot refer to the plain COM types, such as the project and resume-row objects, as ordinary .NET types. Several signatures already expect them, for example getEwProjectCurrent returning EwProjectX, so those types need to exist with the right COM identity.

This file declares IEwProjectX and IEwResumeRowX as dispatchable dual interfaces, each with its own GUID. Other declarations, such as IEwApplicationX.getEwProjectCurrent, return EwProjectX rather than the I-prefixed interface. So the un-prefixed names have to exist for those signatures to compile and to marshal correctly. The usual interop pattern fits: a ComImport interface that carries the same GUID as its I-interface, derives from it, adds nothing, and has a CoClass attribute pointing at the concrete class. I'm applying that pattern the same way across the other interop files, and each one must reuse its base interface's GUID exactly.

For this file, EwProjectX uses 9442A4C0-… and EwResumeRowX uses 87DB5F2F-…. EwProjectXClass and EwResumeRowXClass probably still need a check that they are declared, since CoClass refers to them. A test should build the assembly and confirm that a returned project object casts to EwProjectX and calls through to IEwProjectX methods.